The design modules refer to section shapes by older names such as CHS and RHS, but the shared shape enumeration is moving to a unified set of names. Every module, including the NZS 3404 overlapping-branch tension checks, needs to use that shared set so the solution builds against the renamed enumeration. Design results, and the tension distribution factors in particular, must not change.

In this file, the overlapping-branch capacity checks call TensionDistributionCorrectionFactor(SectionShapes.CHS) in three places when IsOverlappingBranchInTension() is true. Each call feeds KT, with GetOverlappingBranchFy() and the overlapping branch's SectionArea, into KovSectionCapacityInAxialTension. The third place sits in a path where both sections are RHS, and a comment there says the CHS factor is used anyway. The round hollow member is now named HSS_CALVALIN, so each CHS reference becomes that name. This is purely a rename.

The tempting move is to switch the RHS-only path to the rectangular member, HSS_RECT, since the comment flags the mismatch. I won't do that. It would change KT and therefore capacities, which is a behaviour change that doesn't belong in a rename. The same applies in the parallel AS 4100 overlap code. I'll keep the existing comment, because it still describes what the code does.

I still need to check that TensionDistributionCorrectionFactor and any other switches or comparisons on shape treat HSS_CALVALIN exactly as they treated CHS. Otherwise a fall-through to a default case would silently change the factor. A test should pin down that KT, and the resulting tension capacity, for an overlapping branch in tension are identical to before in all three paths, including the RHS-on-RHS case.